Files under the UI user-control folders carry stale using directives for namespaces they no longer reference, such as DruidesClient.UI.Resources, SharedAnoHosp.ErrGen.Models and DruidesClient.UI.Rapports. This adds compiler noise and hides real dependencies. The imports should list only what each file actually uses, with no change in behaviour.

This control file in DruidesClient.UI.UC imports DruidesClient.UI.Resources, SharedAnoHosp.ErrGen.Models and DruidesClient.UI.Rapports. None of them seems to supply anything the code uses. They are leftovers, and they make the file look coupled to reporting and error-generation code it probably never touches. I'm treating this as part of a sweep across the UI controls. In sibling files the Cst and Cst.MCO imports also become `using static`, because those are types holding constants, not namespaces. This file has no Cst import, so all it needs is to drop the three directives.

The risk is an extension method or a type that resolves only through one of those namespaces, and that would show up as a compile error. The check is that the project builds cleanly and the warnings about unneeded usings go away. No runtime behaviour should change, so no new test is needed beyond the existing build and smoke run.